The install helper breaks down in several small ways. A service binary whose version info has no description crashes the description step, and an empty or blank description is written as is. CopyDirectory catches only null and missing-directory errors, so one locked or access-denied file, such as a help file in use, aborts the whole help-language install. Killing a process by name stops only the first match and leaves other instances running. All three should fail soft: fall back to the file name, log and continue, and stop every matching instance.

The description code reads FileVersionInfo.FileDescription and calls Equals(" ") on it. A null description throws at that call. Only a description of exactly one space falls back to Path.GetFileNameWithoutExtension, so an empty string or one made of other whitespace is kept. string.IsNullOrWhiteSpace covers all three cases at once and keeps the same file-name fallback. A null check added next to the equality test would still leave the empty and tab cases out.

CopyDirectory has a DirectoryNotFoundException handler, and per its comment null errors are caught too. IO and access errors escape to the caller. I add a general Exception handler after the specific one and log it through MSIManagement.MessageStatus with ERROR and the method name, the same way as the existing handler. A failure still stops the rest of that one CopyDirectory call, but the caller moves on to the next language. The test holds installed/RUSSIAN/main.chm open with FileShare.None while CopyHelpLanguages runs. It checks that German and Italian still get their files and that the log contains "ERROR: CopyDirectory".

FindAndKillProcess returns true inside the loop after the first Kill. I change it to set a flag, keep looping, and return true after the loop if anything was killed. Otherwise it falls through to the existing "Process not running!" message. The prefix match with OrdinalIgnoreCase stays as it is, and I update the comment to say every match is killed. With that change an empty name would kill every process, so TerminateProcesses now drops empty entries from the split, for example from a trailing ';'. The service timeout handlers, the ExecuteCommandLine exit code and stderr reading, and the ReleaseMsiHandle calls on early returns are fixed in other files alongside this.